The app ignores a portal address saved in earlier sessions, such as one chosen on AppUrlPage. After a restart, calls go to whatever address the config holds rather than the stored one. The saved address should be used from launch onward.

At startup the code copies ProviderId from the config into Application properties only when no stored value exists, so a stored value always wins. The portal address gets no matching step. A value kept under "appurl" sits in the property store, but nothing puts it into AppConfigs.AppUrl, which is probably what RestCommonService uses to build its requests. So until something sets it again, the app talks to the default address.

The fix is to follow the same startup sequence: if "appurl" exists in the property store, assign it to AppConfigs.AppUrl before any service call happens. That has to come before CreateNotificationTableIfNotExist and before page selection, because both may cause requests. When the key is missing, AppUrl keeps its current value. I still need to confirm where the default is first written to "appurl". A test should restart with a stored address and check that RestCommonService targets it, and check that without the key the default stays.